Several comments in the corridor code refer to House fields by unreadable symbol names instead of the names the code actually uses. One is on the sanity drain interpolation, and another is on the door transition to the house timeline. This makes the comments hard to match to the code beside them. The comments should name the real fields so readers can follow the logic.

In the sanity drain calculation, the comment describes interpolating by House.ࢾ. The code directly below computes the fraction from House.dreamNumber minus one, divided by sanityDamageSpeedCount. The worked example (begin 0.1, end 0.5, count 10, value 6 gives 0.5 of the way, so 0.3) only makes sense once the reader knows the symbol means dreamNumber. Likewise, the HOUSE door branch says House.ࢤ is set before the screen darkens, while the next line assigns House.nextLevel from House.GetRandomLevel(0.0f). I am rewriting both comments so they use dreamNumber and nextLevel.

I am keeping the example numbers and the note that values past count are not clamped, because those still match the arithmetic. The code itself stays as it is; only the comment text changes, so there is no runtime behaviour to test beyond making sure the file still compiles. The same kind of cleanup applies to comments in the timeline, dream, room and poltergeist code. Any other House references still written with odd symbols probably need a look as well.